A couple of local variables have truncated, hard-to-read names. The download count in the batch download loop is `cntMaxDoads`, and the temporary thumbnail path in the download manager is `tmpFileNa`. They should read as what they hold, so the code is easier to follow and maintain. Behaviour must not change.

In the batch loop, `cntMaxDoads` is set once from `lstUiInfo.Count`. It is passed to `DownloadVideo` as the total, next to `cntCurrentPos`, which starts at 1 and increments after each awaited download. The name is just a clipped form of "downloads", so I rename it to `cntMaxDownloads`. I keep the `cnt` prefix so it matches `cntCurrentPos`, rather than picking a different style for one variable. In the download manager the thumbnail path is `tmpFileNa`, which becomes `tmpFileName`. It is used for the download target, the `File.Exists` check and the value assigned to `mRet`, and all of those uses change together.

Both variables are locals. No other file refers to them, so nothing outside their methods needs to change. The values, the call order and the arguments stay exactly the same. No new test is needed beyond confirming that the project builds and the existing download flow behaves as before.